The code that quotes a cell value and the code that loops over inner sweep steps use clumsy forms. One builds a throwaway string array just to join three pieces. The other copies a field into a local for no reason. Simplify both for readability, keeping output unchanged.

When the current quotation is not NoQuote, the quoting branch builds a three-element string array of prefixQuotation, strData and suffixQuotation. It then passes that array to string.Concat. A plain concatenation of the three strings gives the same result and reads more directly. Null pieces are treated as empty both ways, so no edge case changes. In the row loop, the code copies this.steps1 into a local num only to use it as the loop bound. I can compare the counter against this.steps1 directly. Neither the loop body shown nor the preceding lines in that block assign steps1, so the bound should be the same. I still need to check that nothing inside the loop changes steps1 or has a side effect on it.

This is part of a wider tidy-up. Sibling files drop a redundant cast of the loop counter to double. They drop unused selection locals and a now-needless int cast on steps1. That cast change suggests steps1 is an integer there, but I won't assume the same about this file's field. No new behaviour is intended. A test should pin down that a quoted value comes out with the prefix and suffix around it. It should also check that the number of generated rows still equals steps1.